The UI test class keeps private copies of two small networking helpers. One picks a free loopback port, and the other checks whether something is listening on a port. The shared test fixture already has the same two helpers. Because the code is duplicated, any fix to port picking or listener probing has to be made twice, and the two copies can drift apart. The update-server and SMTP tests should use the one shared implementation, and their behaviour should stay exactly as it is.

The tests that start an external Python process (the update server stub and the aiosmtpd mailbox) need a port. They get it from a private static FreePort, which binds a TcpListener to loopback on port 0, reads the assigned port and stops the listener. The SMTP test then polls a private static Listening, up to 100 times with a 100 ms sleep, until a TcpClient can connect. ProgramFixture already defines FreePort and Listening with the same bodies, but they are private static there, so this class cannot call them. That is probably how the copies came about.

I plan to make the ProgramFixture versions internal and call them as ProgramFixture.FreePort and ProgramFixture.Listening from both tests, then delete the local copies. I prefer this to the other obvious option, a new shared utility class. The fixture already owns process startup and these helpers, and the tests already depend on it through _program. Internal is enough because everything lives in the test assembly, so the surface does not grow beyond it.

Behaviour should stay the same, since the bodies are identical. The known race stays as well: the port is released before the child process binds it. This change does not try to fix that. Once the local helpers are gone, some using directives for System.Net and System.Net.Sockets in this file may become unused, and I need to check whether other code here still needs them. No new test is needed. The update-server test and J66_SmtpSettingsSendTheTestMailAndAreSaved should still compile and pass, which shows that the shared helpers are reachable and work the same.